The file's header carries a long block of using directives. Most of them bring in namespaces it never uses, such as Parser.Diagnostics, the Parser.TSQL.Ast.* family, Parser.TSQL.Bnf, Commands, Parser.TSQL.Feature and Parser.TSQL.Language. This adds clutter, may cause name ambiguity, and ties the file to namespaces it doesn't depend on. Trim it to what the file actually needs.

The file imports System, System.Collections.Generic, System.Collections.Immutable, Parser.Base and Parser.TSQL.Base. It also imports a long tail of other namespaces: Parser.Diagnostics, Parser.TSQL.Bnf, many Parser.TSQL.Ast sub-namespaces, Commands, Parser.TSQL.Feature and Parser.TSQL.Language. Nearby files are being cleaned the same way, and at least one now refers to node types through global:: rather than Parser.TSQL.Base. So I'll keep only the imports this file probably relies on: the System ones, Parser.Base and Parser.TSQL.Base. The #nullable and #pragma lines stay as they are, and I'll drop the trailing blank line.

The risk is a type that resolves only through one of the dropped namespaces. If the compiler reports an unresolved name, I'll put back just that using directive. I won't fully qualify every reference. Dropping Parser.TSQL.Ast could also change how a simple name resolves if the same name exists in two places, so that needs a look. The check is a clean build of the project with no new errors or warnings. Existing parser tests should pass unchanged, since behaviour should not change.